The item level-up step of the beginner guide is not tested the way a player goes through it. Today the test skips ahead by calling the guide's next step directly. The finger never has to point at the backpack button or at the skill tab inside the backpack. The second target name is also wrong for the skill toggle, so that half of the guide cannot find its button. The test should drive the real clicks, and the step should point at the toggle that actually exists.

The present test for ITEM_LEVEL_UP logs in at that step and reads the first line. Then it calls GuideSystem.instance.NextStep() and waits two frames before checking that the guide is gone and guideStep has moved on. Because of that shortcut, nothing checks what happens between the lines. ItemLevelUpGuideStep names its targets "Btn_BackPack" and "Toggle_Skill". The toggle in the backpack hierarchy is "ToggleSkill", under BackPackUIMode(Clone)/Toggles. So the second lookup probably fails, and the shortcut hides that.

I rename the toggle target to "ToggleSkill" so it matches the real object. I also rewrite the test to follow the player's path. After the first line it waits a few frames and checks the finger's world position against the fixed value for the footer button. It then clicks the actual Btn_BackPack under MainPannel(Clone)/PlayerFooterUI, so it goes through the real button and not an internal call. It checks the second line, "Here are your skill items. Upgrade one!". It confirms the finger is active and sitting exactly on ToggleSkill's position, clicks the toggle, and closes the pack with Btn_Back. The existing checks remain: no GuideSystem instance, no talk panel, and the saved step advanced by one. The waits give the layout time to settle before positions are compared.